The Symelin client has several weaknesses that cost data or leave the till in a bad state. When the service answers with an error body, that response is never closed, so its connection stays held. Tare and coupon search text goes into the query string unencoded, so a code containing & or a space turns into a different query. Selling a cup for money or for a coupon discards any failure, so a sale the service refused looks exactly like one it recorded. Every one of these failures should release its connection, pass the value through intact, and be visible to the caller.

At the moment, when a WebException carries a response, the code takes the stream from ex.Response, reads the body into the error text, and never disposes it. As far as I know, an unclosed HttpWebResponse keeps its connection tied up. Enough server-side errors could use up the connections available per host and stall the calls that follow. Wrapping the stream in a using block in both the GET and POST catch paths fixes this. Closing the response stream should be enough to release the response. A using block on a null value is allowed, so the existing null check can stay where it is.

GetTare and CheckCoupon add the raw search text straight onto "?search=". I intend to pass it through Uri.EscapeDataString, which encodes &, spaces and other reserved characters as well. HttpUtility and similar helpers would work, but they pull in an extra dependency. This change also has to keep the test fakes happy. Their codes are plain alphanumerics, so the encoded value should come out unchanged. The service side still needs a look to confirm it decodes the value.

SellForMoney and SellForCoupon call POST and then throw away the error it returns. I want to expose it as an out string error, which matches the pattern GET and POST already use, rather than throwing or returning a bool. That way the plugin's cheque-printing handler can warn the cashier and carry on printing. Changing the signature means every caller has to be updated. The plugin's sale reporting is one caller, and it should show the tare code together with the error. While I'm there, ReturnTare's error during issue has to stop the cup from being handed out. A test should cover this by reprinting a cheque whose coupon is already used and checking that the warning appears. Another test should simulate a session that cannot be closed and check that the cup is refused.